Saving or removing the login protection breaks for anyone whose username or password contains characters outside plain ASCII, such as accented letters common in Portuguese. Such credentials are not stored faithfully, so the correct entry can later be rejected. Trying to remove protection when no user has ever been saved can also crash instead of telling the user there is nothing to remove. Stored credentials should keep every character the user typed, removal with nothing saved should show a friendly notice, and registry keys opened during these steps should be released when they are no longer needed.

Today the removal handler opens the LGN key under the current user, reads "usr" and passes it straight to funde before Base64-decoding and turning the bytes into text with Encoding.ASCII. The saving handler does the reverse, using Encoding.ASCII.GetBytes on loginuser.Text and loginpass1.Password before Base64 and funen. ASCII cannot represent characters like "ç" or "ã", so it replaces each one with "?". The stored value is therefore lossy, and entries can be wrongly treated as matching or not matching. The fix is to use UTF8 on both the encoding and decoding sides so that every character survives the round trip.

Switching to UTF8 keeps existing data readable. ASCII is a subset of UTF8, so values that were saved with plain ASCII decode the same way. Values that were already mangled into "?" stay mangled, and nothing can recover them. Both sides have to change together, and the same applies elsewhere. Another window reads usr and pass from the registry and decodes them, so it needs UTF8 too, or it would disagree with what this window writes. The registration request and the support form also encode user text, and they should move to UTF8 for the same reason.

When "usr" is missing or empty, funde currently receives null or an empty string and probably fails. I plan to check for that before anything else. If it is empty, I close the key, show idioma_prot.id3 with idioma_prot.id2 as the title, and return. The case where the LGN subkey does not exist at all, so that OpenSubKey returns null, is not covered by this check and still needs a look.

The opened keys (Kleitura, Kdesproteger, Kcrypto) are never closed. I close each one as soon as its last read or write is done rather than restructuring the code around using blocks. This keeps the change small and leaves the surrounding flow untouched. Tests should pin down three things. First, saving and then removing with an accented username and password must round-trip correctly. Second, removal with an empty stored user must show the notice without an exception. Third, credentials saved as ASCII earlier must still be recognised.